When a leaderboard event has no reward rows of type "personal" or "guild", reading its personal or guild reward list fails with a null reference instead of returning an empty list. An event with no rewards configured should just report no rewards, so callers can iterate without crashing.

The personal and guild reward properties on GSLeaderboardEvent call GSLeaderboardEventReward.ByEventIdAndType with the event id and a type string, then order the result by startRank and materialise it with ToList. If the lookup has no matching rows it probably returns null rather than an empty sequence; I still need to confirm that in its implementation. When it does, OrderBy throws, and anything that reads these properties for an event without configured rewards breaks.

I could change the lookup to never return null. But it may be used elsewhere by code that relies on the null result, so I'll leave it alone and guard at these two call sites instead, substituting an empty sequence before sorting. Both properties still return a new List, sorted by startRank. A test should cover an event with no reward rows, checking that both properties give empty lists, and an event with rewards, checking that the ordering by startRank is unchanged.